When the markdown document editor is pointed at a path whose file doesn't exist yet, it should start empty. It must not carry over the previous document's content, and saving it should write an empty file rather than the last document's text. Without this, a fresh document can silently inherit and persist someone else's content.

On a FilePath change, MarkdownDocumentEditor records _loadedFilePath first, so a second parameter pass doesn't start another reload of the same path. It then always calls ReloadFromDiskAsync. For a path with no file on disk, that probably leaves _content and _lastSavedContent holding the previous document. Then SaveAsync writes the old text into the new file. I'll add a check before the reload: if the file doesn't exist, I reset _content and _lastSavedContent to empty, clear _changedOnDisk, and return. I don't want to teach ReloadFromDiskAsync to treat a missing file as empty, because that path is probably also used for on-disk change notifications, where a vanished file may mean something else. The inner _markdownEditor also needs SetValueAsync, but only when content actually changed and the JS editor exists, so a first render with an empty buffer doesn't make a pointless interop call.

The test should render the editor on a real plan and wait until its content shows "## Overview". Then it swaps FilePath to a nonexistent file in the plans folder. It should assert the same component instance is reused, the content is empty, and after SaveAsync the new file reads back as the empty string.